Some drawing-model code keeps single-use temporary locals that add nothing: a page-size variable read only once, and an identity matrix stored in a variable just before it is assigned as the stylus tip transform. The code should be tidied to read more directly, with behaviour unchanged.

In the PDF export block, `pageSize` holds `gfx.PageSize` only so its `Width` can be read, while the very next line already reads `gfx.PageSize.Height` directly. The two sides are inconsistent, so I am reading both straight from `gfx.PageSize`. In the pen setup's else branch, `m` is set to `Matrix.Identity` and then assigned to `InkCanvas.DefaultDrawingAttributes.StylusTipTransform`. Assigning `Matrix.Identity` directly says the same thing without the extra name.

Both edits are pure inlining. `Matrix` is a value type, so the property receives the same identity value either way. Reading `PageSize` twice should return the same size, though it is worth confirming that the getter has no side effects. The other pen-handling file has the same identity-variable pattern, and I am inlining it there too so the two stay consistent.

No new tests are needed. Existing export and pen tests should pass unchanged, and the expectation to keep is that switching away from a skewed brush still resets the tip transform to identity.